The Rules list descriptor for ONU rule entries points the framework at its own descriptor type where the list's count field belongs. The list's length is therefore never linked to the RulesCount field. This probably breaks how the entries are encoded and decoded. The descriptor should identify RulesCount as the count field, as the Ports and Vlans lists in other messages are being corrected to do.

Right now GetListInfo on the Rules descriptor builds a ListFieldInfo<OnuRuleEntry> with two nulls and then a new RulesResponseFieldDescriptor. That is the descriptor for the list itself. The doc comment reads that argument as the element descriptor, but the argument position is where the list's count field goes. So the list probably refers to itself where it should refer to the field holding its length. The Ports and Vlans lists in other messages have the same mistake and are being fixed the same way. The fix is to pass a RulesCountResponseFieldDescriptor instead and to reword the comment so it names RulesCount as the count field.

I'm keeping the call shape as it is: two leading nulls and no fourth argument. The rest of GetListInfo also stays unchanged. Its GetValue and its null-parent check are not touched.

I still need to confirm that RulesCountResponseFieldDescriptor exists with that exact name in this message class. A test should check two things. First, a Rules response with several entries decodes to the number of entries given in RulesCount. Second, encoding writes a RulesCount that matches the list length.